The project reads server and config JSON through several different wrapper types. This control-room manager uses one with unclear accessors (`tme`, `bdbx`, `tmd`), while other scripts use `ConfigNode`, `JSONNode` and others, each with its own names for "string value", "number" and "child count". Mission and camera data is passed between these scripts, so the mismatch makes the code hard to read and forces conversions between the types. All of these scripts should parse and read JSON through one shared type with one naming convention. Mission matching, markers and the camera list must behave exactly as they do now.

Right now this manager parses the mission response and the camera list with `ESObject`. It reads the success flag through `.tme` cast to int, child counts through `.bdbx`, and string values through `.tmd`. The public fields `ControlRoomMarker.missionInfo`, `MissionInfo.info` and the static `CameraListInfo` are also typed as `ESObject`. The accessor names are unclear, and every reader has to learn them again for this file. Other scripts handle the same kind of payload differently. `MissionSelection` keeps `missionData` and `groundCameraData` as `ConfigNode` with `.String` and `.Double`, and `MainMenu` uses `JSONNode` with `.Str`. Other scripts read `.value`, `.Value` or `.stringValue`.

The cause is simply that several JSON wrappers exist side by side. I am moving everything onto `JSONObject`, with `.str` for strings, `.n` for numbers and `.Count` for array length. The scripts that change alongside this one use those same names. I prefer switching each call site directly to the shared type over keeping `ESObject` and adding adapters. Adapters would leave two vocabularies in place, and static fields such as `CameraListInfo` and `MissionSelection.groundCameraData` are filled in one place and read in another, so a single type avoids conversions at every boundary.

In this file the swap is mechanical, but a few behaviours have to survive it. The mission request is parsed with the four-argument form `(text, -2, false, false)`. I am keeping those arguments, and I still need to check that `JSONObject` accepts that signature with the same meaning. The success check stays an int cast of the numeric value compared with 1. Mission matching still compares `missionId` as a string against `missionNum.ToString()`, so "07" still does not match 7. I am not changing that here. A mission whose `sequence_points` count is 0 still gets no map marker but still stores its info. Coordinates, degrees and camera type still go through `TryParse` and fall back to 0 on failure. The `camerea_name` key keeps its spelling, because lookups must match the data exactly.

One edge case is worth a look. I need to confirm what `.str` returns on `JSONObject` when the server sends a field such as `missionId`, `camera_lat` or `camera_type` as a JSON number instead of a quoted string. If it yields an empty string, `TryParse` would quietly give 0 and the mission comparison would fail. That would change behaviour even though the code reads the same. I also want to know how `.Count` behaves when a scan-mode key is missing under `info`.

Beyond this file, everything that reads `ControlRoomMarker.missionInfo`, `MissionInfo.info` or `ControlRoomManager.CameraListInfo` must switch to `JSONObject` accessors. `MissionSelection`, `MainDrone`, `SectorRoomLeftWindow`, `ARDrone` and `MainMenu` move the same way. Whatever assigns `CameraListInfo` elsewhere needs checking too, and so does anything else still referencing the old wrapper types. Removing the unused `using Messages;` in `ARDrone` suggests the old wrapper namespaces can go once nothing uses them.

A test should feed a sample mission response through the parse path. It should assert that `success` of 1 is accepted, that the mission whose `missionId` string equals the requested number is found, and that the `sequence_points` count and parsed latitude/longitude values match. It should also check that a mission with an empty points array produces no marker. For the camera list, it should check the number of items created, the names, and that a `camera_type` of 0 selects the 2D icon. It should also cover numeric-versus-string fields, so that the `.str` behaviour is settled.